The game-over screen's gem tally and total score come from the player's saved gem balance, not from the gems picked up in the current run. A player with gems from earlier runs gets an inflated score. The tally and score should count only this run's pickups.

Right now the game-over handler in HUDValues sends `gem` to `UpdateGems` and adds `gem * 100` to the score. But `gem` is the running balance: it is written to PlayerPrefs under "GEMS" on every pickup, so earlier runs' gems get counted again. I'll keep a separate per-run counter, incremented beside `gem++` in the pickup coroutine, and use it for both the tally and the score. Subtracting a starting balance would also work, but it breaks whenever gems are spent mid-run, for example on a continue. Whether the counter needs resetting between runs still needs a look.

The existing test just assigns `Hud.gem = 3`, which would hide the bug. Instead I'll set the balance to 40, trigger `gemCount` three times through SendMessage, and wait past the 0.63 s animation delay. The test should then pin a tally of 3 and a score that counts 3 gems, not 40 or 43.